Report formatting does not retry the right cases after a failure. A failure at the first creation stage is not retried, but a failure while the worker is still idle is. The recursive retry also changes the caller's own attempt counter, which hides how many attempts were made. Retries should follow the worker's real progress and count attempts plainly.

When formatting fails, the else-if branch sets retry = true and logs "Retrying formatting report" whenever worker.ReportStage is not ReportStage.BeginCreating. So a failure at BeginCreating never retries, and a failure while the worker is still Idle does. That looks backwards. The useful test is probably whether the worker got past Idle at all, so I am switching the comparison to ReportStage.Idle. A failure before any progress then goes down the non-retry path, and a failure at BeginCreating or any later stage retries. I still need to check what the other branches do with a failure that is not retried.

The recursive call to CreateReportAndHandleExceptions passes retryCount = retryCount + 1. That works, but it also writes the new value into the local variable. willRetry is worked out before the call, so any code after it, such as the catch block, would read the larger number. Passing retryCount + 1 keeps the local unchanged.

A test should pin down three things. A failure at Idle does not retry. A failure at BeginCreating does retry. Each nested call gets a count one higher, and willRetry turns false on the last attempt below s_maxRetries.